The test fixtures find the shipped template and data files by climbing up from the test binary's directory until they hit the "002_WelvoNia/data" source folder. That ties the tests to the repository layout, so they break when run from another location. They should read the program's data as the build delivers it.

Each fixture that seeds a temporary Config.DataDirectory starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds "002_WelvoNia/data" holding the needed file, such as Roster.xlt or DataSource.xml. Then it copies from that source tree. If the tests run outside a checkout, or the folder is renamed, the loop never finds the file. Path.GetDirectoryName then eventually returns null, and the fixture fails with an unclear error instead of a missing-file message. It also means the tests read the source files, not the copies the program would actually ship with.

I'll point each fixture at the "data" folder under the base directory, where the build presumably copies the program's data. Then a missing file shows up as a plain File.Copy or ReadAllText failure. This fixture copies Roster.xlt and EdiVoteRoster.xlt. The other fixtures use DataSource.xml or DataSourceInfo.FileName and need the same edit. The project file probably needs a look to confirm these files are copied to the output's data folder.